The display-related parameters (Value 3 display, 100% bargraph value 3, Decimal places 3, Language and Value 4 display) declare their dataset affinity in a different form from the rest of the device model. Across the model the same attribute is built in several ways: with a dataset enum member, with a user-level cast, or with a string plus an operation type. This mix makes it unclear which dataset entry a parameter really belongs to during upload and download. All of these parameters should declare their affinity in one consistent form: entry 3 together with the shared up/download dataset parameter.

Each display parameter builds its attribute array by hand and puts a DatasetAffinityAttribute at a fixed index: 7 for Value 3 display, 8 for the 100% bargraph value, and 6 for Decimal places 3, Language and Value 4 display. Today every one of them passes DatasetParameter.TopRow3 as the first argument and _String_UpDownloadDatasetParameter as the second. The comment above the Value 3 display entry says this ties the parameter to dataset TopRow3 for upload and download. It also says the Value 4 selector uses the same dataset entry, and the code agrees, because all five parameters name TopRow3.

Elsewhere the same attribute is written in other ways. One file casts the number to a user level with (UserLevel)((int)3). The pulse-output parameters in the DatasetParameterContainer pass the dataset string first and LocalizedOperationTypeEnum.Download second. A user level is not a dataset entry, and neither that form nor the string-then-operation form says plainly which entry the parameter belongs to. I want one way of writing the attribute everywhere: the entry number first, then the up/download dataset string. In the files I am touching alongside this one, that number is 3.

For this file that means replacing DatasetParameter.TopRow3 with the literal 3 in all five places. I considered keeping the enum member, since it reads better. But the other call sites are moving to a plain integer, and one of them starts from a user-level cast that clearly should not be there. Using the same plain form here avoids implying a type the constructor does not need. I still need to confirm that TopRow3 maps to 3. If it does, nothing changes for the device. If it does not, this edit moves the parameters to a different dataset entry, and I need to know that before going ahead. In either case all five parameters should keep sharing one entry, and the Value 4 comment stays accurate because they all use the same number.

The index positions in each array and the attributes around them stay as they are. The labels, help texts and UserLevelAttribute(UserLevels.Staff, 2) entries are not touched, and the Language parameter keeps its own user-level setup below its comment. The TopRow3 wording in the comment above the Value 3 entry describes the entry by name, and it should still read correctly once the code uses the number. I will check that it does.

Beyond this file, I need to search every DatasetAffinityAttribute use in the device model so that no call site still uses the enum, the user-level cast or the string-plus-operation form. In the pulse-output file, a comment still says "DatasetAffinityAttribute with Download" puts the parameter in the download dataset. Once the Download argument is gone from those call sites, that comment no longer matches, so it needs a look. If DatasetParameter.TopRow3 ends up unused, I can check whether anything else still refers to it.

A test should read the attribute arrays for the five display parameters. For each one it should assert that there is exactly one DatasetAffinityAttribute, at the expected index, with entry 3 and _String_UpDownloadDatasetParameter. It should also assert that Value 3 display and Value 4 display report the same entry. A second check should confirm that these parameters still appear in the upload/download dataset when it is assembled. That catches the case where the number does not match what TopRow3 used to select.